Exporting a DataTable to an Excel file needs to start Excel, add a workbook and fill cells, but the project's local Excel interop definitions do not provide the usual `Excel.Application`, `Excel.Workbook` and `Excel.Worksheet` types. Without them, code using `new Excel.Application()` and `Excel.Workbook` does not compile.

This file declares only the Excel interop types the project needs, using ComImport, Guid and TypeIdentifier. It has the underscore interfaces and a Range indexer on `Cells`, but not the public interfaces that Office code normally names. The new export helper writes `new Excel.Application()`, sets `DisplayAlerts`, calls `Workbooks.Add`, `SaveCopyAs` and `Quit`, and assigns through `excel.Cells[row, col]`. So I add `Application`, `Workbook` and `Worksheet` as empty interfaces that derive from `_Application`, `_Workbook` and `_Worksheet`. I keep the same attribute style as the existing declarations rather than switching the helper to late binding through a ProgID, so the calls stay typed and read like ordinary interop.

`Application` also needs CoClass pointing at `ApplicationClass`; that is what makes `new` on an interface legal. I still need to check that `ApplicationClass` and the three underscore interfaces are declared, and that they carry the members the helper calls. The GUIDs have to match Excel's own interface IDs, or the COM casts fail at runtime. A test is unlikely to be able to launch Excel. The most it can pin down is that the helper compiles and that `Application` carries the CoClass attribute.